When a masonry product DTO is copied from a source object, the cracked-concrete and seismic normalization exponents and the seismic bond stress come through unset, while the uncracked values copy correctly. The copy should carry all of these values so that calculations on the copied product match the source.

The copy logic assigns properties from source one by one. For normalization it copies only NormalizationExponetUC. For bond stress it copies TauUC and TauCR, but not the seismic TauEQ. Any product built through this path therefore probably keeps defaults for NormalizationExponetCR, NormalizationExponetEQ and TauEQ, and cracked or seismic design checks run on the wrong numbers. The cause looks like those properties being added to the DTO without the matching lines here.

The fix is to assign the three missing members next to their siblings, in the same direct style as the rest of the method. I should confirm these properties really exist on both the source type and this DTO with matching, directly assignable types. Other mappers or clone paths for the same product should still be checked for the same gaps. A test should fill a source with distinct non-default values for all three and assert that the copy holds them.